When a track has a next-position cue but no fade-out position, the computed mix-next point ends up wrong, and the "too little remaining time" check compares seconds against a millisecond value scaled wrongly. The next position should be sensible in both cases, so that automatic mixing starts at the right moment.

In the branch where IsNextPositionSet holds and waveMaxPos is below waveMinPos, nextPos is always taken as syncMaxPos plus the manual mix delay. That makes sense only when a fade-out position exists. Without one, syncMaxPos is probably not a meaningful anchor, so I base nextPos on waveMaxPos itself when IsFadeOutPositionSet is false. The guard then has a unit bug. remainingSeconds is in seconds, but it is compared against MIXING_AutoMixDelayTime / 2d, which is half the delay still in milliseconds, so the check almost always fires. Dividing by 2000d matches the fallback below, which already converts half the auto-mix delay from milliseconds.

Without a fade-out, nextPos now equals waveMaxPos, so the nextPos >= waveMaxPos guard triggers. nextPos is then pulled back by half the auto-mix delay, which I think is the intended default. A test should pin down three cases: without a fade-out, nextPos lands half the auto-mix delay before waveMaxPos. With a fade-out and enough room, nextPos stays at syncMaxPos plus the manual delay. When less than half the auto-mix delay, in seconds, remains, it falls back as before.